The Excel-reading helper has accumulated small leftovers that make it harder to read without doing anything. There is a redundant copy of the path parameter, and a progress calculation wrapped in stacked casts. A progress bar is nulled right after disposal, and a model object is created only to get its type. I want this tidied so the code reads plainly, with the same behaviour as today.

ReadExcel copies `path` into `filepath` and then uses only the copy, so I can pass `path` straight to the exists check and the XLWorkbook constructor. The progress report casts every operand to double and then casts the result again. Casting the numerator alone already forces floating-point division, so the value stays the same. That includes the case where the sheet has exactly one used row and the denominator is zero, which still gives infinity or NaN rather than throwing. Setting `progressBar` to null after Dispose does nothing useful, since the local is not read again before the method ends. In the parameter-building loop, `new Models.Vw_Customer_DM().GetType()` builds an instance just to reach its Type. `typeof` yields the same property set without running the constructor, and I'm assuming that constructor has no side effects anyone relies on.

The same sweep drops unused locals and a lambda index in related files. None of this should change output. A test worth keeping reads a small workbook end to end and checks that the saved rows and the parameter names bound from Vw_Customer_DM's properties are unchanged.